The serialization converter for from-data-entry loaders builds its model in a scattered way. Some properties are set in the object initializer and others are assigned one by one afterwards, so it is hard to see at a glance what the serialized model holds. The override settings and the two incremental load types belong with the rest of the initial values. The serialized output must stay exactly the same.

Right now `ToSerializationModelWhenNotNull` creates the serialization model with `Data` and `Columns` in the initializer. It then assigns `DataInfo`, `OverrideSettings`, `DefaultIncrementalType`, `QuickIncrementalType`, `PrimaryKeyColumnReference` and `AdditionalKeyReferences` one statement at a time. I'm moving `OverrideSettings` and the two incremental types into the initializer, next to `Data` and `Columns` (the forecasting step converter currently assigns `ForecastingSettings` after its initializer). The comment about incremental types being matched by member name through `ConvertByName<SIncrementalLoadType>()` goes with them, because it is the part that most needs to stay visible. I'm leaving `DataInfo` and the key references as later assignments. Folding everything in at once would make a larger, noisier change than I need.

One subtle effect is ordering. Today the step data info converter runs before the override settings converter and the enum conversions. After the move, those three run first, inside the initializer. If the converters are pure, which they probably are, nothing changes. If one throws, though, which exception appears first could change. A test should round-trip a loader with non-default override settings, distinct default and quick incremental types, a primary key and an empty additional-keys list. It should check that the serialized values match what the current code produces, including that the empty list stays empty rather than null.